The tests keep their own copies of the same small helpers. SignInTests has a private loop that polls for the printer's paper file, and other test classes repeat that loop inline. The order-number format is also rebuilt by hand in several places. Each of these should live once in the shared Desk test harness, so that a change to the wait or the format is made in one place.

SignInTests has a static WaitForFile that polls File.Exists up to 50 times with a 100 ms sleep, so it waits about 5 s. It uses it only to wait for paper.txt before reading the receipt. OrderDetailTests repeats the same loop inline twice. One of those copies waits for a different condition: that the paper file has gained lines. So a path-only helper would not cover every caller. A shared helper in Desk that takes a Func<bool> and keeps the same 50×100 ms budget covers both conditions.

In this file I replace the WaitForFile call with a predicate that checks File.Exists on the same path, and I drop the private method. Behaviour stays the same. The helper still returns quietly on timeout, and the following File.ReadAllText then fails, as it does now. The other test classes switch to the shared wait and to a Desk-level order-number helper at the same time. No new test is needed, because the existing assertions on the receipt text already pin the behaviour down.